In 2v2 matches the phone app does not keep the partner's hand up to date. The console sends the partner's current cards when they change, but the app ignores that message, so the partner view can show cards that were already played or miss cards that were drawn. Players who check their partner's hand to plan a move then see the wrong cards. The app should take the partner's hand exactly as the console reports it and show it in place of the old one, without disturbing the partner's other on-screen state.

The network handler class already has an `onCollaboratePlayerCards(object _body)` method, but its body is empty, and it is never subscribed. The lists of `AddMessageListener` and `RemoveMessageListener` calls cover play card, play card result, show game option and so on, but have no entry for the collaborate-cards message. So even if the console sends it, nothing reaches the game manager. On the game manager side, `UpdatePartnerPlayerCards(Deck_Enum, List<byte>)` also exists with an empty body. The routing and the display are both stubbed out.

To wire it up, the `ConsoleHubID` enum gets an `eConsoleCollaboratePlayerCards` value that maps to `MessageId.InGame_ConsoleSend_CollaboratePlayerCards`. It slots between play card result and show game option, to match how the neighbours are grouped. I register the listener in the same block as the others, and remove it in the matching teardown block so the subscription doesn't outlive the handler. The handler follows the pattern the other handlers use. It checks that `m_gameManager` is not null, casts `_body` with `as` to `ConsoleCollaboratePlayerCards`, and drops the message if the cast yields null. It then forwards `(Deck_Enum)obj.Position` and `obj.IndexOfGuids` to `UpdatePartnerPlayerCards`. I still need to confirm that `Position` is a value that casts cleanly to `Deck_Enum` and that `IndexOfGuids` is a `List<byte>`.

For the game manager, I could write a separate routine that diffs the old hand against the new one. However, the player object already has `DealReconnectCards`, which rebuilds a hand from a list of card indices. That is exactly a full replacement from authoritative console state. Passing `true` as its second argument should keep the player's existing status, which is what the task asks for. I'll check that flag's meaning in the player code to be sure. Reusing it avoids a second card-rebuilding path.

Edge cases: `getPlayer(_position)` may return null for an unknown or empty seat, so I guard against that. The message could also name a seat that is not the partner, for example from a stale packet or in a non-2v2 mode. I only apply it when `_player.IsPartnerPlayer` is true, so the main player's own hand and the opponents' hands are never overwritten by this message.

A test should pin down several things. The message registers and unregisters with the same ID. A well-formed payload for the partner's seat replaces that player's hand with exactly the given indices and leaves the status unchanged. A payload for a non-partner seat, an unknown seat, or a body of the wrong type changes nothing. A null game manager does not throw.